When a user opens an existing periodic service reminder in edit mode, the reminder form misbehaves. Expanding the early-warning panel recalculates the due date, odometer and engine-hours values from current data, which wipes out whatever the user is editing. The panel is also always forced open, even when the reminder was not set manually. In edit mode, the form should keep the saved values, open the panel only for manually set reminders, and let the user expand it without losing edits.

When a service is matched by `periodicServiceId` in the loading loop, the code currently stores `periodicService` and fills in the descriptive text and the due sections. It does not copy `timeInterval`, `distanceInterval`, `engineHrInterval` or `timeUnit` into the screen's fields. Those fields probably feed later calculations and saving. In edit mode that probably leaves them stale or at their defaults, so I'll assign them from the selected service there, converting the intervals with `Convert.ToInt64`. The same block sets `pnlDue_b` to Visible unconditionally. I'll make it visible only when `manuallySetNextReminder` is "Y" and Gone otherwise, so an automatically derived reminder opens collapsed.

The toggle handler expands a collapsed panel by calling `ShowFields`, and by its own doc comment that re-derives the due date, odometer and engine hours. In edit mode I don't want that. I'll branch on `action == "edit"` and only make the panel visible there, keeping `ShowFields` for other modes. I'll also update the summary comment to say the recalculation happens only outside edit mode. I'm not touching `ShowFields` itself, because new-entry flows rely on it. Things to check: `manuallySetNextReminder` must already be set before this block runs, and the collapse branch and arrow icon need to stay consistent. Tests should cover edit mode with manual "Y" (panel shown, values kept after collapsing and expanding), edit mode with a non-"Y" value (panel hidden at first), and non-edit mode still recalculating on expand.